The all-variables document leaks resources. Every time the category toolbar is rebuilt, the old toolbar items and the old context menu are thrown away but never disposed, so handles and event subscriptions pile up during long sessions. Also, when the variable manager fails to initialise, the form is closed but setup keeps running afterward. Rebuilding should release what it replaces, and a failed initialisation should stop setup cleanly.

In the load path, when `plugin.InitVarManager()` returns false the code calls `Close()` but then falls through to `InitUserControls()` and `tmrDelay.Start()`. That is work on a document that is already closing, and it probably touches a var manager that is not ready. I will wrap that branch in braces and return right after `Close()`. The other problem is in `InitCategories`. It calls `tsCategories.Items.Clear()`, which removes the items but does not dispose them, and each rebuild makes a new `ContextMenuStrip` and drops the previous one. So every refresh leaks controls, and probably the handlers attached to them as well.

For the items, I first copy the collection into a list, then clear it, then dispose each old item. I cannot dispose while enumerating, because disposing may remove an item from its owner and change the collection. The old context menu is different: this rebuild may be running from a click inside that very menu. Disposing it in the middle of its own event would be unsafe. So when the handle exists I hand the old menu's `Dispose` to `BeginInvoke`; if there is no handle yet, I dispose it directly. A test should rebuild categories many times and check that the handle count stays flat. A second test should trigger a rebuild from a context-menu item and check that nothing throws.